An unpaid player's search can freeze the game. When every weapon except the 9mm Glock 17 is already at four in inventory or cannot be found, the search never finishes. It should complete with whatever one draw gives, such as just the Glock.

Today, for a player who is not paid, the search in SearchGUI draws passes until it finds something other than a lone "9mm Glock 17". Each weapon is rolled against findChancePerDay times a ratio, and found only if NumInInventory is below 4. If every other weapon is capped at 4 or has zero chance, no pass can ever satisfy the condition, so the while loop spins forever. DaylightGUI has the same loop for the "Done" path, so both need the same fix. The loop cannot know by itself that its goal is unreachable.

I'd rather not add an iteration cap, since that hides the real condition. Instead, during each pass I'll note whether any weapon other than the Glock has a chance above zero and is below 4 in inventory. I'll redraw only when that holds. When nothing else is findable, a single pass stands, even if it found nothing. A test should set every weapon to chance 1 and inventory 4, put the Glock at 0, press both "Done" and "SEARCH" under a timeout, and check that the Glock ends at 1.